The online recording form has two readability problems. The start and restart job results are wrapped in explicit Boolean casts, even though the result already converts to true on success, as the comment says. In GetFreeFileName, the array that receives matching recording files is called "folders", which misleads anyone reading the file-naming logic. I want both cleaned up so the code reads correctly, with no change to recording or file-naming behaviour.

When a StartOnlineRecordingJobClass or RestartOnlineRecordingJobClass finishes, the form checks the job's Result with an explicit (Boolean) cast before it marks the device as recording. The comment already says the result converts to true on success. Elsewhere in the file, a ResultClass from DirectoryUtilities.GetFiles goes straight into an if. So Result is probably a ResultClass-like type with an implicit conversion to bool, and the cast only adds noise. Dropping it inside the if condition should call the same conversion. Before I do that, I still need to confirm the declared type of Result on both job classes. If it is typed as object, removing the cast would not compile, and if it has no implicit bool conversion the if would not build either.

In GetFreeFileName, the out array from DirectoryUtilities.GetFiles is named folders. It holds files matching "<name>-*_*.herf4", and the foreach walks it as filePath. I am renaming it to files at its declaration, in the GetFiles call and in the loop. Nothing else in the method uses it, so the rename is local. I am not touching the search pattern, the timestamp format or the name-plus-7-characters trimming.

These are readability changes only, and the project building is the main check. A test should pin down that a successful start or restart still sets OnlineRecordingActive and moves the state to Recording. It should also check that a failed result still goes back to Idle. For GetFreeFileName, the returned name for a folder that already holds numbered recordings should stay the same.